Permission requests can't be created, edited, listed or signed in the workflow module. Their service classes are empty shells. A permission request needs to be stored as a master workflow request with its own detail record. That lets it move through signatures and monthly allowance checks like the other request kinds.

WfMasterRequest holds one-to-one navigations to its detail entities, GeneralsRequest and EmployeeDelegationRequest. The context wires each with HasOne().WithOne() keyed on MasterRequestCode. The generic services load a request kind through UnitOfWork.Requests, passing a navigation selector, and the mapping profile uses IncludeMembers on that navigation. The master entity has no navigation to a permission detail, so none of that machinery can reach it. I'm adding a PermissionRequestNavigations property that follows the existing naming, plural suffix included, and bringing in the AttendanceRequests namespace.

A separate lookup keyed by MasterRequestCode was the other option. It would skip the shared RequestAppService and MasterRequestsSignatureAppService paths, which depend on the navigation. Wiring the property also means registering PermissionRequest in the context with MasterRequestCode as its key, adding the AutoMapper maps, and filling in both services. The overload check follows the navigation too, filtering on type and month. A test should load a saved permission request by id and confirm the detail fields come back populated. It should also cover the month boundary in the overload check and confirm the request's own code is excluded when it is edited.